The info bar text drawn beside the map fades wrongly. When the map is drawn with reduced alpha, the text can end up fainter than intended, or tinted. The label's shadow and text should fade only by DrawAlpha, whatever GUI.color the caller left set.

The info bar draws twice with _infoStyle. First it draws a dark shadow with richText off and a text colour of black at 0.85 times DrawAlpha. Then it draws the rich text on top in an off-white colour with alpha DrawAlpha. In Unity's immediate GUI, the style's textColor is multiplied by GUI.color. If the surrounding drawing code has set GUI.color to fade the map, probably to DrawAlpha or a tint, the label gets that alpha twice and fades too fast, or picks up the tint.

Taking DrawAlpha out of the text colours would also work, but then the label's fade would depend on whatever GUI.color happens to be. Instead I save GUI.color, set it to white for the two labels, and restore it afterwards, so the labels are driven only by their explicit colours. The restore has to run after the rich label so the caller's later drawing is unchanged. A check should confirm that the label alpha follows DrawAlpha once, not squared, and that GUI.color is the same after the call as before it.